When a mail entry that is already on screen is re-initialised with a different message, the sender portrait keeps showing the old sender's image. The portrait should always match the mail currently shown, whether Init runs before or after the entry's first frame.

Right now `Init` stores `mailData`, fills in the sent-date label and calls `UpdateEntry`, but it never touches `playerPortrait`. The portrait is set only in `Start`, and only if `mailData` is already non-null at that point. That works the first time, when Init runs before the object's first frame. When an entry is reused, for example when the list recycles rows or refreshes them, Init runs again after Start has finished. The labels update, but the portrait stays on the previous sender.

I'll add a private `started` flag that `Start` sets. Init then calls `playerPortrait.SetImage(mailData.senderImage)` when the flag is true. I'm keeping the guarded call in Start rather than just setting the portrait in Init every time, because the existing comment says the portrait is set in Start, not Init. Probably `SetImage` relies on something that isn't ready before then. This way each path sets it exactly once. A test should re-Init a started entry with a different sender and check the portrait changes. It should also confirm that Init before Start still shows the right image.